Watermarks placed at the CenterLeft and CenterRight locations are drawn in the wrong place. Their text is not vertically centred on the image's midline, and it does not sit flush against the left or right edge. These two positions should line up with the image edge and be vertically centred, the way the other locations behave.

In TextPosition, every WatermarkLocation case sets textBuilder.StringFormat and returns an anchor point. For CenterLeft the anchor is (options.Padding, halfHeight), and for CenterRight it is (imageFile.Width - options.Padding, halfHeight). Those points are correct. The formats are not. CenterLeft uses LineAlignment Near with Alignment Center, so the text hangs below the midline and is split horizontally around the left anchor. CenterRight uses LineAlignment Far with Alignment Center, so the text sits above the midline and is split around the right anchor. Part of the caption can run off the image edge. The two properties were evidently mixed up: LineAlignment governs vertical placement and Alignment governs horizontal placement.

The fix is to change only the formats and leave the points as they are. Vertical should become Center in both cases. Horizontal should become Near for left and Far for right, which mirrors how TopRight pairs Far with its right-hand anchor. I am not adding margin arithmetic to the points, because StringFormat already does the alignment. A test should assert the StringFormat and Point returned for CenterLeft and CenterRight, and it should check that Center is unchanged.